Sending the same Message more than once, whether again on one connection or to several connections, turns it into bytes from scratch every time. Broadcasting one message to many players wastes work. A message should be serialized once, and later sends should reuse those bytes.

Right now a Message holds only its Type and its values list, with Count read from that list. Nothing on it remembers the binary form. The MessageSerializer writes a length prefix, the type and each kind-tagged value into a ByteStreamWriter. The socket base takes a byte array with start and count in SendBytes. So the bytes a send produces could be kept and handed straight back to SendBytes. I want an internal field on Message, SerializedCache_Binary, set by the first send. It holds a small Segment of array, start and count, because the serialized bytes may sit partway through a shared writer buffer. Copying them out into a fresh array would undo part of the saving.

The catch is staleness. If values are added after the first send, the cached bytes are wrong. Add and the other mutators probably need to clear the cache, and I still need to check how they change values. The send path also has to fill and read the cache. A test should send one message to two connections, or twice, and check that both arrive intact. It should also add a value after a send and check that the next send carries it.